The costume inventory decides whether a costume is equipped by checking only the first three jobs. Any job beyond those is ignored, so a costume equipped there would still appear in the inventory. Equipped costumes should stay hidden no matter which job wears them, including jobs added later.

Inside Inven_CostumeInventoryUI, when building the list I walk j from 0 to 2, cast each to EnumDefine.JobT, and ask ItemHelper.FindCostumeEquiped whether the base item is equipped for that job. If any result is not ChEquipT.None, the item stays out of the inventory. The literal 3 is a hidden assumption that JobT has exactly three jobs numbered 0 to 2. If a job is added or renumbered, the check quietly skips it.

I'm bounding the loop by (int)EnumDefine.JobT.MAX, not by a new literal. This assumes MAX is the last member and the jobs run contiguously from 0, so I should confirm that against the enum and its comment, which I'm updating to match. Enum.GetValues would also work, but it would include MAX itself. A test should check that a costume equipped on each job, and especially on the highest job below MAX, is excluded from the list.